Buying diamonds never works in this build. There is no connection to a store, so every purchase ends unpaid, the player gets a "purchase failed" alert, and the shop shows only our fixed dollar list prices. We need real purchases through Google Play on Android. The shop should show the store's own prices in the player's currency once it has them, and the list prices until then. Diamonds must be granted only when the store reports a purchase as paid, and each pack must be buyable again. This is how the game earns money, and a paying player should stop seeing ads.

Right now `IAPModel` has no store behind it. `PurchaseIAP` goes straight to `PurchaseFailed` with "no billing service", which logs and raises the `PURCHASE_FAILED` alert. `GetIAPPrice` formats `GetDefaultIAPPriceInUSD` with no symbol. `GetCurrencyCode` returns whatever `IAPProduct.ConvertCountryCodeToCurrencyCode(null)` gives, which the comment says is "$". `TestAndroidIAP` only logs each enum value as "not offered by the store". Nothing ever raises `iapPurchaseCount`, so `IsPlayerCheap` stays true and ads keep showing.

I'm wiring it to the Google Play billing plugin, `GoogleIAB` for calls and `GoogleIABManager` for events. `Start` subscribes the handlers and then initialises with `googlePlayKey`, a serialized field filled from the Play console. `OnDestroy` unsubscribes, so the static events don't keep calling into a destroyed singleton. When billing is reported supported, I query the inventory. The product IDs are simply the `IAPItem` names, so `Enum.GetNames` supplies the list. Each returned `GoogleSkuInfo` becomes an `IAPProduct` keyed by the parsed enum value and is logged. `TestAndroidIAP` re-runs that same query, so it is a real check of the store setup rather than a fixed list.

For prices, I'd rather show the store's already-formatted `price` string than format a number myself, because the store knows the player's currency and locale. So `GetIAPPrice` uses the cached product when there is one and otherwise falls back to the list price. That fallback now carries its own "$" prefix, which makes it a whole display string like the store's. Any caller that joins `GetIAPPrice` with `GetCurrencyCode` still needs a look for a doubled symbol. `GetCurrencyCode` returns the first cached product's `currencyCode`, on the assumption that all products are priced in the same currency. With nothing cached it returns the old default.

`PurchaseIAP` now remembers the item, the `PurchaseType` and the item name, then calls `purchaseProduct`. Those remembered values feed the analytics record and the failure log, since the success event only carries a `GooglePurchase`. On success I parse the item from `productId` and consume the product so the pack can be sold again. Then I add `GetIAPAmount` diamonds and increment the count. I add the list USD price to spending, because store prices arrive as strings in the local currency. After that I log to `AnalyticsModel` (with the original JSON and signature) and to `AdsModel`, and force a save so a paid grant survives a crash. On failure I keep the old behaviour: log it and show `PURCHASE_FAILED`. The consume handlers just log.

There are edge cases to keep in mind. A product ID that isn't an `IAPItem` name would make `Enum.Parse` throw, so the store listing must match the enum exactly. If the inventory never arrives, the prices stay at the list prices. Only one purchase is tracked at a time, since a new `PurchaseIAP` overwrites the remembered context. Other parts of the project probably need the plugin and its test double, which is a separate piece of work.

The tests should drive the real flow. First, ask `HaveEnoughDiamond` for more diamonds than the player has so the `DiamondFundingPanel` opens, then press its buy button. With unpaid purchases, the diamonds must not change, `IsPlayerCheap` must stay true, and the `AlertPanelNormal` description must read the localized `PURCHASE_FAILED`. With `GoogleIAB.TestPurchasesPaid` set, the diamonds must rise by exactly `GetIAPAmount(IAPItem.diamonds1)`, the count must be 1, the player must no longer be cheap, and no alert should appear. A second purchase must grant the amount again, which proves the pack was consumed.